The game-settings sends (change player icon, rename player, request and update client data) build their packets through the namespaced `c2g.` request builders. Other call sites, such as the trade exchange in the activity window, need the same move. These sends should use the request builders that live at the global level instead, so every caller follows one convention and the code still compiles once the namespaced builders go away.

Right now GameSettingMgr calls `c2g.make_C0b02_ChangePlayerIcon`, `c2g.make_C0b03_RenamePlayer`, `c2g.make_C0228_ClientData` and `c2g.make_C0229_UpdateClientData`. The builder classes with those names now exist at the global level, outside any namespace. Each one fills a `c2g.C_*.data` form, sets the opcode and subcode given in its name, and serializes the form. The signatures match what I pass: an int ref card id, a string name, (long, int) for client data and (long, int, string) for the update. So each call only needs its `c2g.` qualifier dropped. I could add a using directive or an alias, but a bare type name fits the other call sites, like the `core.make_C0cfa_SamTradeExchange` one that is losing its qualifier.

The first argument of 0 still converts to long. The early-return guards and the log message stay as they are. I should make sure the old namespaced builders are gone, or at least not also brought in by a using directive, so the names don't become ambiguous. Tests should check that each send produces the expected opcode and subcode (0x0b/0x02, 0x0b/0x03, 0x02/0x28, 0x02/0x29) and that the form fields are filled from the arguments.